Three pick-one dialogs build the same window by hand: the custom-list entry picker, the visit control's custom-list picker and its letter chooser. Each sets up a filling list box, double-click-to-confirm, OK and Cancel buttons, accept and cancel handling, and centring on the parent. Because the copies can drift apart, a fix made in one does not reach the others. The two visit-control dialogs should behave exactly like the entry picker without keeping their own copies of that setup.

CustomListSelectionDialog and LetterChoiceDialog each derive from Form and build their own UI. That means a docked ListBox, a DoubleClick handler that sets DialogResult.OK when something is selected, docked OK and Cancel buttons wired as AcceptButton and CancelButton, and StartPosition set to CenterParent. CustomListEntrySelectionDialog in Prestations builds the same window over CustomListEntry items. The code is duplicated three times.

I will make the entry dialog the base class. Its list box becomes protected. I will add a protected constructor that takes an object array, and the public List<CustomListEntry> constructor will chain to it. CustomListSelectionDialog then passes customLists.ToArray(), and SelectedCustomList reads entriesListBox.SelectedItem. LetterChoiceDialog passes an empty array. It then adds its "Letter n" strings to entriesListBox and selects index 0 when there is at least one letter, as it does today. SelectedLetterIndex becomes entriesListBox.SelectedIndex.

Inheriting is simpler than adding a separate shared helper, because the base dialog already exists and owns the form setup. The catch is that LetterChoiceDialog now depends on Brividor.Prestations, so that using directive has to be present. Tests should check three things. Double-click confirms only when an item is selected. With zero letters, SelectedLetterIndex stays -1. The selected CustomList comes back as the same instance that was passed in.